Pages in the app crash or misbehave when the user is not logged in or the network request fails. Tapping the user image with no user ID set falls through incorrectly, and loading subcategories throws unhandled errors on server or connection failure. Instead the app should treat a missing ID as "not logged in" and show a failure message rather than crashing.

Right now UserImageButton_Clicked only checks UserIDH against an empty string, so when UserIDH is null the "not logged in" branch is skipped and the user isn't sent to LoginPage. In getcat, the category is appended raw to the query string, so spaces or ampersands in a category name break the request, and a null category just becomes nothing. The GetStringAsync and JSON deserialization have no guard, and since getcat is async void, any exception (network down, bad JSON) escapes and can take the app down.

I'll treat null the same as empty in the click handler, escape the category with Uri.EscapeDataString, defaulting null to "", and wrap the fetch and binding in a try/catch that shows a DisplayAlert. I'm keeping the same "Faild" wording used on the sibling pages so the alerts match. A test should cover a null UserIDH, a category containing reserved characters, and a failed request producing an alert instead of a crash.